Two ways of losing or rejecting saved data need fixing. First, when a scene's DataManager does not load progress itself (autoLoadProgress is false) and the app is paused, the stored progress is replaced by an empty state, so the next scene finds the scenario gone. Second, secure game data written with line breaks fails its checksum on read. Both should round-trip unchanged.

When `state` is null, the save path and the `State` getter each build a fresh `StatePersist` and use it directly. A manager that never loaded progress therefore writes an empty state over the stored one on `OnApplicationPause`. The minimal fix is to call `Unpersister.Read(state, KeyState)` on the new instance in both places, so a lazy state starts from what is on disk. I prefer that to forcing an eager load, since skipping the load is the point of the flag. `ActivateProfile` has a related problem. It reads into the existing `player` without resetting it, and it leaves the previous profile's `state` in place. So I rebuild `player`, and I set `state` from a fresh read, or to null if that read fails.

For secure reads, one reader joins the lines with no separator, so line breaks are dropped. The array reader uses `AppendLine`, which adds a trailing line ending the writer probably never wrote. Either way, multi-line data fails `CRC32.IsValidData`. Both readers should instead take the raw file text after the first '\n', exactly as written. The tests should pin down two things: a paused non-loading manager leaves "tutorial1" intact for the next manager, and a two-line value round-trips through `WriteToGameData` and `ReadFromGameData`.